The store description built in entry 2 of the Spanish localization reads as one run-on block. Every sentence and every "Características del juego" item is appended with nothing between it and the previous piece, so text like "¿Te gusta tunearlos?Lávalos…" and "juego:- 8 tipos de coches- 5 tipos…" is what players see. The same problem exists in the English, French and Polish descriptions. Each sentence and each feature line should start on its own line, so the description and its feature list are readable. Calling Prepare again must still give the same text, not a doubled one.

Right now `mText [002]` is set once with a plain assignment to the opening question. It is then extended with a series of `+=` pieces: five sentences, the "Características del juego:" heading and nine "- …" feature lines. String `+=` adds no separator, and none of the pieces carries one. The comment above them even says so: the pieces "run together unless a piece includes its own separator." The result is a single line in which the questions, the pitch and the list all run into each other. The cause is in the data, not in the display.

I plan to start each appended piece with `\n`. A trailing newline on each piece would also work, but it would leave a dangling break after the last feature line. It would also mean adding a break to the opening assignment line too. A leading break leaves the `=` line untouched, and that line still has to stay a plain assignment so that a second call to Prepare rebuilds the text rather than doubling it. Collecting the pieces into an array and joining them would be tidier. But every localization class follows this `+=` pattern, and translators edit these lines directly, so I'd rather keep the shape and change only the string contents. I'll rewrite the comment so it states the rule that each piece begins with its own line break. I'm leaving the text of the sentences as it is, because this task is only about separation.

The same fix goes into the English, French and Polish classes. English uses an en dash for its list items rather than a hyphen, and that stays as it is. The other localizations probably build entry 2 the same way and need checking too. I also need to confirm that whatever shows this description treats `\n` as a line break rather than printing it literally or collapsing it.

A test should call Prepare and then check several things about entry 2. It should contain exactly one newline per appended piece, which is fifteen for Spanish. It should not start or end with a newline. The line after "Características del juego:" should be "- 8 tipos de coches". Calling Prepare a second time should give an identical string of the same length, which confirms the plain assignment still resets the entry.